The death boss's patrol area keeps moving with the boss. Its centre is reset to the boss's current position on every frame in which the patrol area display object is null, which includes every frame when showArea is off. The boss should fix its patrol centre once, at the position it first occupies, and keep that centre for the rest of the fight.

In the non-base branch of LateUpdate, the guard for setting up the patrol area is that patrolAreaDisplay is null and the entity has an EntityPatrolAreaCheck component. The display is probably only created when showArea is true, so with showArea off the guard never closes. patrolAreaCenter is then set to entityMain.transform.position each frame, and the area drifts with the boss. The display would also be null again if it were ever destroyed, which would re-centre the area the same way. Using the display object as a "done" marker ties initialization to a purely visual concern.

I'll add a private bool, patrolAreaInitialized, and guard on it instead, setting it to true as soon as the block is entered. The component check stays, so if EntityPatrolAreaCheck isn't present yet, initialization waits until it is. The showArea path still builds the display as before. A test should move the boss after its first LateUpdate with showArea false and check that patrolAreaCenter stays at the first position. A second test should do the same with showArea true.